The test harness cannot cover the in-game pause menu. Each game driver always makes a fresh temp storage folder and deletes it when disposed, so no test can check that a game saved in one run is listed and loaded by the next. Static state such as the tick count and the buttons' focus timer also carries over from earlier tests. We want tests for pause, resume, surrender, play-time accounting and save/load across runs, with each driver starting as a new process would.

Right now the GameDriver constructor always builds a new folder from the temp path plus a GUID, points NEXTWAR_STORAGE at it, and Dispose deletes it if it exists. That is fine for isolated tests, but a save-then-reload test needs two drivers on one folder. The first driver's Dispose would wipe the save before the second driver starts. So I'm adding an optional storageFolder argument and an ownsStorage flag that is true only when the driver made the folder itself. Dispose deletes the folder only in that case, and a test that passes a path is responsible for cleaning it up. I prefer this to a separate "keep folder" switch because ownership follows from who created the folder.

The second problem is static state. Game.TickCount and Button.TransferFocusTime are static, so a second driver in the same test, or the next test on the same runner, inherits values from the one before. The pause-time and tick-count assertions depend on those starting points. I reset both to zero before constructing the Game so every driver starts as a fresh process would.

I'm also adding a Pause helper. It presses Enter, asserts the state is "InGameMenu" and runs 90 frames so the opening animation finishes before any button input. The menu tests need to check several things. Resume restores the tick count to within a couple of ticks of pauseTime and leaves LastSpawnWaveTime unchanged. Surrender after its confirm lands on a defeat score screen. PlayTime counts the mission once across a pause. A slot saved by one driver exists on disk and is listed by a second driver on the same folder.